The skid mark renderer and buffer hardcode 16 as the number of vertices per skid mark in several places: the vertex buffer size, the upload loop, and the draw offsets. Each copy has to be kept in step with the per-mark vertex limit by hand. I want every one of these sites tied to the single existing limit, so that changing that limit cannot leave the buffer layout, the uploads and the drawing out of agreement.

Right now the renderer sizes its DynamicVertexBuffer as SkidMarkBuffer.MaxSkidMarks * 16. During setup it loops over the marks, calls SetData with a count of 16 for each mark's vertices, and advances offsetInBytes by 16 * vertexStride. The draw code in the buffer computes startVertex as skidMarkIndex * 16, and a comment there admits this 16 "must match SkidMark.MaxVerticesPerSkidMark" and the slot layout AddSkidMark uses. So the constant already exists, and these literals are copies of it. If someone changes MaxVerticesPerSkidMark, the buffer size, the upload stride and the draw offsets drift apart silently. Marks could then read vertices from the wrong slot, or SetData could run past the end of the buffer.

I'll replace all four literals with SkidMark.MaxVerticesPerSkidMark. A local constant in the renderer would just move the duplication somewhere else. The warning comment in the draw loop becomes pointless, so I'll shorten it. The comment above the buffer allocation still spells out 2048 * 16, and I'll check whether that text needs updating. AddSkidMark's slot arithmetic may also hold a literal, which needs a look. A test should check that mark i's start vertex times the stride equals its upload offset, and that the buffer length equals MaxSkidMarks times MaxVerticesPerSkidMark.